In the Welririx.CDR.Planning code, the ApplicationType child of the planning condition inheritance object is typed with the bare names IApplicationType and IApplicationTypeBase. These names are now probably ambiguous with another interface of the same name, so the build breaks or binds to the wrong type. The property must clearly stay the Welririx.CDR.Project application type.

The ApplicationType getter asks GetChild for a "Welririx.CDR.Project.ApplicationType" child. When the result code is 30 (record not found), it writes APPROJDEFNKEY into the child's ApplicationTypeKey. Otherwise, if a child exists, it copies the child's key back into APPROJDEFNKEY and raises InternalOnPropertyChanged. It then casts the child to IApplicationType. All of these casts and the property type use short names, and the code sits in namespace Welririx.CDR.Planning. C# looks up short names in the enclosing namespace before any usings, so an interface with the same name in Planning, or in another imported namespace, probably changes what they mean or makes them ambiguous. I'll write the full name Welririx.CDR.Project at each use. I'm choosing that over a using alias because this code repeats the same pattern across files, and a full name leaves no doubt on any line.

The runtime behaviour should not change: the same key sync in both directions and the same change notification. The property in the interface declaration must use the same qualified type, or the implementation will no longer match. The other files that reference these names still need checking. A test should confirm that the project compiles and that the getter returns a Project IApplicationType whose key matches APPROJDEFNKEY, both in the not-found case and in the found case.